Non-pension contracts only record which persons of the case they insure. They cannot yet say which of the case's objects they cover, such as properties, flats, vehicles and animals. That list has to follow the case as objects are added or removed, in both the current and the new benefit set, so advisers can mark the objects each contract covers.

Today UpdateVersicherteRisiken returns early when nothing applies. Otherwise it only calls VersichertePersonen.Update on _leistungen and _leistungenNeu with the case. SonstigeVersicherungLeistung now carries a VersichertesRisiko property whose Update(Fall) builds one entry per Immobilie, Wohnung and matching asset of the case. New entries start not covered, entries whose object is gone are dropped, and names are refreshed. Nothing calls that Update yet, so the covered-object list would never match the case. Rather than adding a separate sync method and a second call site, I hang it off the existing method. Its name already says "risks", and callers already invoke it when the case changes. Both benefit sets get the same treatment.

The early return keeps its current condition. VersichertesRisiko.Update also ignores a null case. DeepCopy already copies the new field, so the old and new sets do not share entries. A test should confirm that adding a property to the case creates an inactive entry in both sets, that removing it drops the entry, and that existing Aktiv flags survive the update.